The logo background colour for animations breaks in two ways. A missing or null background value throws instead of falling back. On machines with a comma-decimal locale, the alpha goes out as "0,5", which is not valid CSS rgba. It should format the same under every culture.

Right now the code runs a digit-run regex over logoBackgroundForAnimation and pulls red, green and blue from the matches. It then interpolates them with alpha into an "rgba(...)" string. When the source string is null, Regex.Matches throws ArgumentNullException before the try block is entered, so the catch never sees it. Coalescing to string.Empty gives an empty match collection. Then it falls through to whatever the existing path does when there aren't enough matches. That path still needs a look to confirm it yields a sensible default.

The second problem is the interpolation of alpha. It uses the current culture, so a fractional alpha becomes "0,5" under locales like de-DE. Inside rgba() that comma reads as an extra argument. Formatting alpha with CultureInfo.InvariantCulture fixes this in place. The integer channels don't need it. Tests should cover a null input and should assert the dot decimal under a comma-decimal CurrentCulture.